Breaking a prop in a round does not drop a coin, so rooms never hand out their coin budget from smashed props. Broken props should drop coins within each room's limit. A prop that disappears only visually, such as when a room is cleared away, should drop nothing.

The coin drop is going into the prop-death path: PropPiecesDeath now calls SpawnCoin when the death is not visual-only. That path needs a CollectableCoin prefab, but the shared scene setup in Scene.AddEffectContent loads no such prefab. It loads the effect, pool and helper prefabs (StarRain, ObjectCleaner, EffectText and others). Until now the drops test registered the coin prefab itself with Scene.Prefab<CollectableBouncyCoin>("CollectableCoin"). That worked only for that test, which called CoinManager.requestCoinSpawn directly. Any other test that breaks a prop would probably fail to find the prefab, or would need the same registration copied into it.

So I am registering "CollectableCoin" with the CollectableBouncyCoin component next to the other effect content, and updating the summary to mention it. The local registration in the test can then go. The test should check three things. Visual-only deaths, die(true), leave coinsSpawned at 0. Two hundred real deaths stop at ten coins per room with the reserve behaving as before. Each coin appears one unit above the broken object.